The code-built test level is missing several pieces the game has. The settings panel has only its close button, not the vibration toggle and the controller that goes with it. The version text is a plain label, without its hidden tap-several-times-quickly behaviour. The level has no tutorial at all. I want the level to carry all three. Running the harness with the "tutorial" argument should start the tutorial with its tutorial customer, and running without it should treat the tutorial as already done. Then these flows can be exercised and watched in the console like the rest of the game.

Right now `Build` ends with `BuildAds()`, so the level never builds a tutorial. The settings panel only gets the close button that `UIController` references. `_versionText` is a bare `Text("VersionText", _canvas)`. The game's own scripts probably expect more here: an `OldUIController` whose `_vibrationToggle` points at a `Toggle`, and a `MultiClickButton` on the version label with an `actionButton` to fire. Without them those code paths either never run or are likely to hit a null reference. The companion work adds a tutorial-building step. That step fills in the tutorial's actions and completed flag and, when asked, adds a tutorial customer.

The tutorial call goes last in `Build`. Its steps hang off `Tickets`, `Hall`, `Bin` and `Upgrades`, and the customer is placed at a `Map` client slot, so everything else has to exist first. The `tutorial` flag is passed straight through from `Build`'s caller. For the version label I use a small local function inside the method, not a separate statement before the `UIController` chain. That keeps the long `.Set(...)` chain a single expression. The function creates the text, adds `MultiClickButton` with `_timeForclick` 1 and `_neededClicks` 5, and gives it a `VersionButton` child as the action. The vibration controller and its toggle are both parented under the settings panel, so they open and close with it.

Tests should cover both runs. With "tutorial", the four steps and the tutorial customer should appear. Without it, the tutorial should be marked completed and no customer should spawn. Five clicks on the version label within a second should trigger the version button, and fewer clicks should not. The settings panel should now hold the vibration toggle. I still need to check that `OldUIController` tolerates having only `_vibrationToggle` set.